In the noise figure result table, the rule that decides which row to show in the single-row (non-table) view is written out three separate times: once for the frequency cell, once for the result value cell, and once for the validity check. The copies need to stay identical, or the frequency, value and validity shown for the "current" row could come from different points. This is fragile and easy to break when the rule changes. The rule should live in one place and be documented, and the behaviour should stay exactly as it is today.

Right now GetFreq, the result-string method that calls GetResultArray, and IsResultValid each start with the same block. When _isTableView is false, the requested index is thrown away. If _nfResults.OneMeasurementDone is true and _continuesMode.Value is false, the index becomes _tablePosition.Value - 1. Otherwise it becomes _tablePosition.PreviousValue - 1. Any negative result is clamped to 0. GetFreq also carries a comment explaining this, probably so the row does not jump in the middle of a sweep. The other two copies have no explanation. If someone edits one copy and forgets the others, the frequency and the value in a single-row view would silently disagree.

I'll move the block into one private helper, GetRowIndex(int index), that returns the resolved index. I'll turn the existing inline comment into its summary doc, and each of the three callers will reassign index from it. I'm keeping the helper narrow on purpose. Each caller has its own bounds handling afterward: GetFreq checks against _resultSource.FreqList.Length and returns an empty cell, the value method checks for a null array or one whose length is <= index, and IsResultValid returns false in that case. These differ, so pulling the bounds checks into the helper would mix up concerns and change behaviour. The helper only maps the row and clamps the bottom at 0. It does nothing about the upper bound, exactly like today.

Edge cases to keep intact: a table position of 0 or 1 gives index 0. In table view the requested index passes straight through, so a negative input in table view still goes to the callers unchanged. A test should check, for each combination of _isTableView, OneMeasurementDone and _continuesMode, that GetFreq, the value method and IsResultValid all resolve to the same row. It should cover both Value and PreviousValue being chosen and the clamp at 0. Other parts of the file probably don't need to change.